SIMPL+ modules declare NVRAM structures, but nothing is ever saved or restored. Every program starts with empty NVRAM and loses its values on restart. The program's NVRAM should be read at start and given back to each module's NVRAM structure in turn, and changes should be saved so they survive restarts.

Today UpdateModuleNVRAM is an empty method. Each module calls it inside its Initialize, so every NVRAM structure keeps its default values. The manager never opens the NVRAM driver before LoadModules runs, so nothing exists to hand out. I want the driver opened, the program's block reserved and read, all before the modules load. Each module calling in then gets the next slice, placed after the slices of the modules before it. I am moving UpdateModuleNVRAM out of this file and into a separate partial-class file that holds all the NVRAM handling. This file keeps only the call to open the driver just before LoadModules.

The edge cases are these. A size of zero, or a failed open or read, means the program runs without NVRAM. A module whose structure does not fit in the remaining space is logged and skipped. Modules with no NVRAM are ignored. In the arguments file, the nvram registry path has a leading backslash that probably makes the lookup miss, so I am removing it. A test should pin down three things. A module's level and name must survive a restart. Offsets must follow load order. An oversized structure must not corrupt its neighbours.